When the device has no internet connection, the store never answers, so the shop can't buy or restore anything. That part is expected, but the app should tell the player plainly that the purchase could not be completed. Once the device is back online, buying and restoring should work again without restarting the app. Today there is no dependable offline behaviour, and recovery after reconnecting isn't guaranteed.

The price-display test in PurchaseTests currently opens the shop and immediately calls TappedOnRestore, expecting "The purchase could not be completed." That only passes because the store happens not to be ready on the first frame. It is an accidental check of the not-ready path, and I want that path tested on purpose instead. I suspect IAPManager starts store initialization once and never tries again if it fails. If so, a player who opens the app offline stays locked out for the whole session. I'll confirm that against the initialization code before changing it. My plan is to have IAPManager watch reachability, probably once per frame, and start initialization again when the device comes online. That is better than retrying blindly on a timer or on every tap.

The test should set EngineHost.InternetReachability to NotReachable, open the shop and let a few frames pass. Tapping restore should then show the failure message and no SwipeGate. Going through the gate for TappedOnUnlockAll should also end in the same message, for two GenericMessages in total. After switching to ReachableViaLocalAreaNetwork and advancing one frame, restore should bring up the SwipeGate. I'll also drop the early restore check from the price test, since it no longer says anything meaningful there.